When a drag box is released, the dashed "selecting" marks stay on the units it covered. They stay whether the box selected something, selected nothing, or added to the current selection. The marks should vanish once the drag ends, so that only the real selection is shown.

While the box is being dragged, units get the EUnitMarkers.Selecting marker. SelectUnitsInRect and SelectUnitsInRectAdditive call FindInRect and then change the selection, but nothing clears that marker afterwards. The dashed marks therefore remain after release. I will add a private HideSelecting that walks UnitRepository.AllHumans and calls HideMarker(EUnitMarkers.Selecting) on each unit. Both methods will call it right after FindInRect. In SelectUnitsInRect that call has to come before the early `return false` on an empty result, otherwise a drag over empty ground would leave its marks behind.

I go through all humans and not just the units FindInRect returned. A unit marked earlier in the drag may have left the box before release, so the final rect result would miss it. Units that are actually selected keep their separate selected marker. The selection test should assert that, after a box select, IsMarkedAsSelected is still true for the picked units and no active child whose name starts with "Dashed" remains on them.